The lookups into the skill and character data tables name their lambda parameter inconsistently. In this file it is called `name`, even though it stands for a whole data row and not a string. Elsewhere the parameter reuses the type name (`ChacData`, `SkillData`). This makes the lookups confusing to read. I want a single, clear parameter name used everywhere, with behaviour unchanged.

In this manager, the four cooldown assignments each call `GameMain.Instance.Skill_Data.Find(name => name.Skillname == ...mainsk1..4).CD`. The parameter `name` reads as though it were a skill name, but it is a skill data row whose `Skillname` is compared with the stored `mainsk` value. In the other scripts the parameter is sometimes named after the row type, for example `ChacData => ChacData.ID == 角色ID`. That shadows the type name and is just as unclear. The fix is to call the parameter `row` in all of these lookups. It says what the element is and does not collide with a type or a nearby `name` variable. In `status.castskill`, for example, the method parameter is itself called `name`.

This is only a rename, so the predicates, the `.CD` reads and the guards on `skill1` through `skill4` being non-empty all stay the same. The comment above these guards notes that `Find` can return null and make the CD read throw. That risk is still there, and I am not changing it here. A helper that looks up a row once would tidy the repeated `Find` calls in `renewaa`, but that goes beyond the intent of this change. The same rename has to happen in `status`, `abupup` and `abilitystatus` so the naming really is uniform. Since behaviour does not change, there is little to test beyond the project compiling and the cooldowns still loading for a character with skills assigned.